The enum-list files for the PA_11_1558_0201_FMP5x device model refer to the bare name `Resources` for their localized labels. That name can bind to the wrong type or fail to resolve, depending on what else is in scope. Each label should point unambiguously at this device model's own string resources.

Right now the low-alarm summary list builds two entries, 0 → NoWarning and 1 → AlarmStateLo. It does this by passing `Resources.NoWarning` and `Resources.AlarmStateLo` into `LocalizedString.FromResource`. The bare `Resources` is resolved through whatever namespaces and usings the file has. If another `Resources` type becomes visible, for example from a shared library or another device model's Properties namespace, the reference could become ambiguous or bind to the wrong set of strings. I probably want the same fix in every sibling enum file in this namespace: the Hi, LoLo and HiHi alarm lists, the Active/NotActive list, the mode list, and the diagnostic lists.

Adding a using or an alias per file would still depend on how names resolve at that point. Instead I'll write the fully qualified `global::ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x.Properties.Resources`, which can't collide with anything. The index/value pairs and the resource keys stay exactly as they are. A test should check that each list still yields the same values and localized texts as before.